The ComplexControl script keeps class-level static fields, _CurrentHealth, AnimDic and AnimName, that only ever hold a value for the length of one statement inside a tick handler. The health overlay fills a shared string each frame, and the enemy recovery logic writes a shared dictionary/name pair just before queuing an animation. These fields make shared state look meaningful when it is not, and they clutter the declarations. The health text and the land-roll recovery animation should behave exactly as they do now, without this throwaway shared state.

Right now the health overlay builds the player's health plus "%" into the static _CurrentHealth and passes that field straight to GameGlobalDrawUIText. The enemy-recovery branch, for enemies within 150 that pass the long state check, assigns "skydive@parachute@" and "land_roll" to the statics AnimDic and AnimName, then clears tasks, randomizes heading, and passes those two fields to PlayAnimation inside a TaskSequence. Neither block reads the fields back later. From here I can't tell whether anything else in the partial class touches them, so I need to search the whole project for every reference before deleting the declarations.

The simplest fix is to inline the values at their call sites: the health string expression goes directly into the draw call, and the two animation literals go directly into PlayAnimation. I could make them locals instead, but a local used once adds nothing. A named constant for the animation pair would only be worth it if other code reuses the same strings, and nothing here shows that. So I'll inline and then delete the three field declarations. I'm doing the same kind of tidy-up elsewhere: the local bruh in the agent UI, redundant ToString calls on name lookups, the Convert.ToInt32 calls around SScurrentScore, and the float casts on headings.

Behavior must not change. The label text, position and scale, the sequence order (ClearAllImmediately, heading, animation with the same timings and Loop flag, then FightAgainstHatedTargets) all stay the same. A quick in-game check is enough: the health percentage still draws beside the player, and a knocked-down enemy still plays the land roll before it fights again.